The settings code has several spots where a boolean condition is wrapped in a redundant "? true : false" ternary. In the name/URI dialog, the rule that enables the OK button is also copied twice in that form. This makes simple logic harder to read. The wanted outcome is cleaner expressions with exactly the same behaviour.

In the dialog, the constructor and TextBox_TextChanged both set OKButton.Enabled from the same condition: NameTextBox and URITextBox must each be non-empty after trimming. That condition is already a bool, so "? true : false" adds nothing and only hides the intent. I'll assign the && expression directly in both places.

I could move the rule into one helper so it isn't written twice. I'm keeping it inline because the comment already says the same rule applies on every text change, and the job here is pure cleanup. The same tidy-up applies to the ternary passed to template.setDefault and the stray double semicolon after count++ in the settings file. There I also want to replace the repeated getBoolValue casts with the already-parsed value, but I need to check that value really holds the parsed result for both log tags. A test should confirm that OK stays disabled when either field is empty or whitespace-only, and is enabled once both have text.